Valid customs office codes are being rejected by model validation. Codes of 5 or 8 digits fail the check on properties such as CustomsCode, even though the description allows 2, 5 or 8 digits. Commodity codes and railway station codes have the same problem. Every allowed length should pass, and other values should still fail, so that real documents validate against the schema.

The CustomsCode property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. RegularExpressionAttribute accepts a value only when the match starts at the beginning and covers the whole string. With unanchored alternation, the engine settles on the leftmost alternative that matches. For "12345" that is `[0-9]{2}`, which matches only "12". The match is shorter than the value, so the value is rejected. Only 2-digit codes pass. These patterns probably come from XSD, where patterns are implicitly anchored, which is why this went unnoticed.

I could reorder the alternatives so the longest comes first, but that is fragile and easy to break again. Instead I wrap the alternation in `^(?:...)$`. The anchors force backtracking into the longer alternatives, and the non-capturing group keeps the anchors applied to the whole alternation. The same pattern appears across many model classes, so I apply the same fix everywhere. That covers CustomsOfficeCode, PrecedingDocumentCustomsCode and BorderCustomsOfficeCode, the CommodityCode pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`, and the StationCode pattern `(\d{5})|(\d{6})`. A test should check that 2, 5 and 8 digits are accepted. It should also check that 3, 6 and 9 digits and any non-digit characters are rejected, with similar cases for the commodity and station patterns.